In the WORKDAY computation, the local variable that holds the argument string passed on to the WORKDAY.INTL routine is named `args1`. That name doesn't say what the string is, so the delegation is harder to follow. Give it a descriptive name without changing what WORKDAY returns.

The WORKDAY code checks the argument count and then builds one string. It joins the start date, the day count, the weekend code "1" and, when there are three arguments, the holidays argument, all with ParseArgumentSeparator. That string goes to ComputeWorkDayintl. Any result found in ErrorStrings is returned unchanged. The variable holding this string is called `args1`, which reads like the first of several argument variables. In fact it is the complete argument list rebuilt for the INTL form. I'm renaming it `intlArgs` so the name says it is the argument list handed to the INTL computation.

This is a rename only. The string it builds, the branch on `noofargs == 3`, and the call with its error pass-through all stay as they are. I will use the same name in every place the variable appears: its declaration, both branches that assign it, and the ComputeWorkDayintl call. Nothing else uses the name. The existing WORKDAY tests should pass unchanged, with and without a holidays argument. They must also still return errors straight from the INTL routine.